The tolerometer control in Cognex.Windows.Forms leaks GDI+ resources. Every mouse hit test and every tracking start creates region and path objects that are never released. Each recompute of the sketch geometry replaces the old path, region, column path and clip region without freeing them. Disposing the control also leaves its image reference in place. In long-running inspection UIs where the mouse moves constantly over the control, handle counts and unmanaged memory grow steadily. We want the control to release these objects promptly, so resource use stays flat over time and after disposal.

The hit-testing path is the worst offender. `IsHit` and `StartTracking` each read `CursorMinRegion` and `CursorMaxRegion`. Those getters build a new `GraphicsPath`, add the cursor rectangle, and return a `new Region(p)`. Neither the path nor the region is ever disposed. `IsHit` probably runs on mouse move, so it allocates two paths and two regions per event and drops all four to the finalizer. GDI+ handles are unmanaged and the finalizer queue drains lazily, so usage climbs well beyond what the GC pressure suggests.

I have two ways to fix this. One is to stop using regions and test the point against `CursorMinRect`/`CursorMaxRect` directly. The other is to keep the getters and dispose what they return. The rectangles are plain rectangles, so the first is tempting. But the getters are public-looking properties that other code may call, and replacing the hit-test semantics is a larger change than the leak calls for. So I keep the region-based logic and wrap each returned region in `using` inside `StartTracking` and `IsHit`. In `StartTracking` I create both regions up front, before the if/else. This computes the max region even when the min region hits. That costs little and keeps the scoping simple. Inside each getter the `GraphicsPath` belongs only to the getter, and `Region`'s constructor copies the path, so I wrap the path in `using` and return the region. Any caller of the properties now owns the returned region. The other callers in the project still need a look to confirm they dispose it too.

The sketch recompute has a different leak. It assigns fresh objects to `sketch.path`, `sketch.region`, `sketch.columnPath` and `sketch.ulRegion` and overwrites the previous ones. I dispose each existing field, after a null check, right before reassigning it. The early return when `DrawingRect` has zero width or height happens before any disposal. In that case the old objects stay alive and usable, which is what I want. I place each disposal directly before its own replacement rather than in one block at the top. That way nothing in between that might read the old `sketch.region` or `columnPath` gets a disposed object. `ulPath` is already in a `using`, so only `ulRegion` needs the same treatment.

In the dispose routine the sketch is already disposed, but the control keeps its `Image`. I set `this.Image = null` before `GC.SuppressFinalize`. Clearing it means the disposed control no longer references the image. Whether the setter does more than store the reference, for example invalidate or dispose the old image, still needs a check, along with whether this is safe to run during disposal. Who owns the image is the caller's concern, so I release the reference rather than dispose the image.

I also need to check that the sketch's own `Dispose` frees these four fields. If it does not, the final set still leaks at teardown. It is also worth confirming that nothing caches a region from the `CursorMinRegion`/`CursorMaxRegion` getters expecting it to outlive the call.

For tests, repeated `IsHit` and `StartTracking` calls must give the same results as before: a point inside the min cursor sets `trackingMin_`, a point inside the max cursor sets `trackingMax_`, and points elsewhere set neither. Repeated geometry recomputes should leave the process GDI handle count stable. A sketch recomputed with a zero-size drawing rect must still have usable path and region objects.